The message box dialog has two robustness problems. When it closes without a button caption, the logging of the dismissal throws a null reference error, so a normal close turns into a crash. Separately, the dialog keeps the shared system icons (error, warning, information, question) directly in its own field. If that icon is later disposed along with the dialog, the process-wide system icon is destroyed and later dialogs break. Closing without a button should log cleanly, and each dialog should own its icon.

The logging routine takes a `buttonText` and strips mnemonic ampersands. It turns `&&` into a placeholder, removes single `&`, then puts the literal `&` back. It calls `Replace` directly on `buttonText`. Yet the very next statement already uses `string.IsNullOrEmpty(buttonText)`, which shows null is an expected input, for example when the dialog is dismissed without a button. In that case the `Replace` chain throws before anything is logged. I'll guard it with a null check that leaves null as null. The existing `IsNullOrEmpty` branch then yields an empty button prefix and the log line still reads "'Title' dialog." with message and detail.

In the icon switch, `_systemIcon` is assigned straight from `SystemIcons.Error`, `Exclamation`, `Information` and `Question`. These are shared, cached instances. If the dialog disposes `_systemIcon` when it closes, it disposes the global icon, and any later message box that draws it fails. Probably nothing should be disposing it today, but giving each dialog its own copy is safer. Casting `Clone()` back to `Icon` does that, and the dialog can then dispose its copy freely. I still need to check the dispose path and make sure `_systemIcon` is actually released there, or the clones leak handles. The default branch stays as it is.

Tests should cover two things. Logging with a null button text must not throw and must produce the log line with no "Selecting" prefix. Showing and disposing two error dialogs in a row must leave `SystemIcons.Error` usable for the second one.